The settings loader reads each saved preference from PlayerPrefs into a local variable called `gripes`, both when gameplay settings load and when sound settings load. That name says nothing about what the variable holds, which is just the stored integer for whatever setting is being read: a 0/1 toggle or a volume. Anyone reading or extending these routines has to stop and work out what it means. Please rename it to something that describes its contents. Every setting must load and apply exactly as it does now.

`SetInitialGameplaySettings` and `SetInitialSoundSettings` each declare one local int and reuse it for a run of PlayerPrefs reads. In the gameplay method it holds the EnemyHealthBars, DamagePopups, ControllerRumble and StartTutorial flags, each defaulting to 1 and compared to 1 to pick the argument for the matching setter. In the sound method it holds the AllSounds, Music, SFX and Weather flags, which default to 0 and trigger the setter only when equal to 1. The same variable also carries the MusicVolume, SFXVolume and WeatherVolume values, default 100, which go straight into the volume setters. The variable is called `gripes`. It is unclear why, and the name misleads whoever reads the code next.

I'm choosing `savedValue` because the variable holds both flags and volume levels, so a name like `enabled` or `isOn` would be wrong for half its uses. I also considered giving each setting its own well-named local, or pulling out a helper that reads a key and returns a bool. Either would be cleaner, but it would change the structure. That adds review risk to what should be a readability fix, and a bool helper wouldn't fit the volume reads anyway. I'll keep the single reused local and only change its name, so every key string, default, comparison and call order stays exactly as it is.

Each method declares its own local, so the rename is done once in each, covering the declaration and every later read and write. I need to catch every occurrence. A missed one either fails to compile, if the old name is gone, or silently refers to something else if that name exists in a wider scope. That second case is unlikely but worth checking. Since the variable is local, nothing outside these two methods depends on it, and no other file needs to change. The asymmetry stays untouched: gameplay toggles default on and have an else branch, while sound toggles default off and have none.

Behaviour is unchanged, so the useful test is a regression check. Seed PlayerPrefs with a mix of 0, 1 and volume values, run initialisation, and confirm the same setters are called with the same arguments as before. That includes the defaults when keys are missing: gameplay flags on, sound flags left alone, volumes at 100. A clean compile plus that check is enough.